The service misbehaves when several clients are served at the same time. Each connection's reader, writer, network stream and serial port are kept in fields shared by every handler thread, so one session can write into another's stream. The shared thread registry is also not safe for concurrent use. A serial read that times out during the "Puit" transfer leaves the port open, so later attempts fail. A client whose handler throws is never disconnected. Pulling files from a CE device stops early or writes the wrong byte counts. Concurrent sessions should work, and failures should not leak resources.

The service keeps per-session state in instance fields: `sr`, `ns`, `sw` and the serial port `com`. Every handler thread reads and writes those same fields, so a second client that connects overwrites the stream the first session is still writing to. `Threads` is a plain `Dictionary<string, Thread>`, but threads are added to it and removed from it concurrently. That can corrupt it or throw. I want each handler thread to have its own copy of the stream and port fields. Marking them `[ThreadStatic]` does this with the least disruption, because the code that uses them can stay as it is. `ThreadStatic` needs static fields, and none of these fields has an initializer, so per-thread default values are not an issue. Passing the streams as parameters through every method would be cleaner, but it would touch far more code. For the registry, a `ConcurrentDictionary` exposed as `IDictionary` keeps the existing call sites compiling.

In `Puit`, the COM branch opens the port and loops on `ReadLine` with a `ReadTimeout` of 10000 until it reads "END". If that read times out, a `TimeoutException` skips `com.Close()`, and the port stays held for the next request. I'll put the read loop in try/finally so the port always closes. When the connection handler catches an exception, it only logs it and leaves the client socket dangling. Closing `cli` in that catch lets the peer see the failure.

The CE file copy has a real bug. The loop assigns the return value of `CeReadFile` to `ptrBytesRead`, which is also the `ref` out-count. That replaces the number of bytes read with the call's status, so the `ptrBytesRead > 1` test and the next `fileStream.Write` use the wrong length. Letting the `ref` argument carry the count fixes it. The loop condition itself stays unchanged.

The test helper that joins worker threads reads `Threads` by reflection as `Dictionary<string, Thread>`, so it must change to `IDictionary<string, Thread>`. Tests should cover these cases:
- Two simultaneous sessions each receive only their own output.
- A serial timeout leaves the port closable and reopenable.
- A handler exception closes the client.
- A multi-chunk CE file copies with its exact size.